The level state flow code no longer compiles against the current camera and level-state definitions. The debug helper that draws the camera position and time still treats the camera's track position as a 3D vector, and several state-transition helpers refer to level-state IDs by names that no longer match the enum. The helpers need to use the existing names and types so the project builds again and level flow, boss arrival and end-of-level scoring keep working.

The debug helper Debug_DrawTimeAndCameraPosition reads CameraTrackPosition from World.BG.GetCamera() into a Vector3 and passes it to HUDManager.Debug_DrawCamPosAndTime. The camera's track position is probably now a single float, a distance along the track, so that assignment no longer type-checks. I'll declare the local as a float. That only works if Debug_DrawCamPosAndTime takes a float. That is outside this file, so I need to check it and change its signature and its text formatting if it still expects a vector.

The protected SetCurrentState_* wrappers pass GLSLevelStateIDs members that were renamed: Dummy_End, Boss_Arrives and the three EndStates_* values. The enum probably now calls them DummyEnd, Boss_Arrive, EndLevelState_Begin, EndLevelState_FadeAndScoring and EndLevelState_FinisedScoring_OnToNextLevel. I'll point the wrappers at those names instead of adding aliases back into the enum, so there is one naming scheme. The "Finised" typo is part of the real enum member name, so I keep it. I'm keeping the wrapper method names and their old comments as they are, so the callers and any derived level classes still compile. A later rename can happen separately.

Other code that uses the old enum names or a vector camera position will also break. I should search for those across the project. A quick check is that the project builds, and that stepping through a level reaches boss arrival and each end-of-level state in order, with the debug HUD showing a sensible track position.